The requirements result list should show the small pictures beside each requirement even when a skin supplies them as SVG files. Today those images are decoded as ordinary bitmaps, so SVG pictures from the skins cannot be turned into a bitmap and do not appear. They should be drawn like any other image.

Right now the helper that turns the byte arrays from PreparationInformation into a picture returns null when the bytes are null or empty. Otherwise it wraps them in a MemoryStream and calls new Bitmap(Image.FromStream(stream)). GDI+ knows raster formats and metafiles, but not SVG. The skins hand their small OK and error pictures as SVG, so Image.FromStream probably throws on those bytes, and the pictures never reach the list.

I want to keep the raster path and add a branch. If the first byte is '<', I treat the data as SVG markup, open it with Svg.SvgDocument.Open from the same stream, and call Draw() to get a bitmap. Sniffing one byte is cheap, and the PNG, JPEG and GIF signatures don't start with '<'. An SVG that begins with a UTF-8 BOM or with whitespace before the tag would still go down the raster path. I also need to check that the project references the Svg library. I'll update the doc comments on SmallOkImage and SmallErrorImage to say they can hold SVG. A test should cover three cases: an SVG byte array and a PNG byte array each yield a non-null bitmap, and empty input still yields null.